This pre-processing rule, which records cursors opened through OUT and IN OUT cursor arguments of procedure calls, no longer compiles against the reworked symbol and cursor-usage APIs. The parameter-mode enum members, the argument-index helper and the parameter names of the open-recording method have changed. The rule should build again and keep tracking these implicit opens exactly as before.

Today the rule calls an extension method, arguments.GetArgumentIndexes(parameterSymbols), to map parameters to call arguments. It filters parameters on ParameterModeKind.PARAM_OUT and PARAM_INOUT. For each OUT cursor argument it calls scopeUsage.RecordOpen with isConditional and statementOrdinal. All three no longer match the shared APIs. The mode enum now uses Out and InOut, as other callers such as the function-call binder already do. The index mapping is probably only reachable as a static SymbolUtils.GetArgumentIndexes(arguments, parameterSymbols). RecordOpen probably now takes isOpenFor and statementIndex.

The plan is to adapt the calls and keep the logic as it is. The implicit open is not an OPEN FOR, so isOpenFor gets false, and the existing statementOrdinal value goes to statementIndex. I need to check that isOpenFor: false carries the meaning the old isConditional: false had. A test should pin down two things. A cursor passed to an OUT or IN OUT cursor parameter is recorded as opened under its argument name at the call's statement index. IN cursor parameters and non-cursor parameters are never recorded.